Message timestamps show the wrong time on devices whose time zone is not China Standard Time. The server's Create_time is in Unix seconds, but the displayed clock time is shifted by an amount that depends on the device's zone, and the same-day, "yesterday" and older-date labels can be wrong too. Each message's time should be correct in the viewer's local zone.

Right now the code builds the 1970-01-01 epoch with an unspecified Kind, so ConvertTime reads it as local time and moves it into the Shanghai zone before adding Create_time plus a hard-coded 8 hours. On a Shanghai-zone machine this happens to come out right: the converted epoch stays at midnight, and the extra 8 hours supplies the UTC+8 offset. Anywhere else the epoch is already shifted by the gap between the local offset and UTC+8, and the 8 hours are added on top of that. The last conversion to TimeZoneInfo.Local does not fix this. The value it receives probably has an unspecified Kind again, so it is read as local and left unchanged.

I'll anchor the epoch explicitly in UTC, add the seconds there, and convert the result once into tmpTimeZoneInfo. That gives the correct wall time in UTC+8 with no magic constant. For the step to local time, I'll use the overload that names tmpTimeZoneInfo as the source zone, so the result no longer depends on how Kind is interpreted. This also covers the case where tmpTimeZoneInfo is the custom fallback zone. The HasSameRules guard can stay. A test should fix Create_time 0 to 1970-01-01 08:00 in the Shanghai zone, and check that a non-UTC+8 local zone, including one that observes DST, gets the matching local time and the right day label around midnight.